The row heights typed into the table form land on the wrong rows. The form numbers rows from the top, as the Excel sheet does, so "1: 12 мм" should make the header row 12 mm high. In the drawn table, though, the list runs the other way: row 1's height goes to the bottom row. A heading meant to be tall ends up as a tall bottom line. Row 1 in the form should always mean the top row of the table. A saved template should also reopen showing the same top-to-bottom list the user entered.

Today the form passes the row-height text straight through. On save, ParseValues turns textBoxRowValues into a list, and that list goes into template.RowHeights in the order typed. On load, FormatValues writes template.RowHeights back into the box in the same order. The builder that draws the sketch reads RowHeights from the table's bottom row upward. So the first value the user types, labelled "1:", ends up sizing the bottom row, even though every other part of the form counts rows from the top like the sheet.

I see two ways to fix this. One is to change the builder so it reads RowHeights top-down. The other is to keep RowHeights bottom-up and reverse the list where the form meets the template. The builder change looks tidier, but it would quietly change what every saved global and local template means. Their stored heights would flip on the next table created, and the builder may have other callers. Reversing at the form boundary leaves the stored format and the builder untouched. The form's text is the only place where the top-down numbering exists, so that is where I'll translate. I'll add a comment at the load site saying RowHeights runs from the bottom up.

On load I'll pass Enumerable.Reverse(template.RowHeights) to FormatValues. On save I'll wrap ParseValues in Enumerable.Reverse and call ToList. I'm deliberately not using List.Reverse. It reverses in place and returns nothing, so on load it would mutate the template object the form was given. I'll need to confirm FormatValues accepts an IEnumerable rather than only a list. An empty or single-value list reverses to itself, so those cases need no special handling. I should also look at what the builder does when fewer heights than rows are given. If it fills the missing ones from the bottom, a short list now pins the top rows, which is what the user means. That's probably fine, but worth checking.

Column widths already run left to right in both the form and the sheet, so ColumnWidths stays as it is. The auto-row-height checkbox and the other fields don't depend on order.

The tests should pin this from both directions. For table creation, I'll enter "1: 12 мм", "2: 7 мм" and "3: 5 мм" next to the existing column widths. The preview height should become 24. The distinct Y values of the horizontal sketch lines should be 17.6, 18.1, 18.8 and 20.0, so the 12 mm row sits directly under the top edge at 20 and the 5 mm row is at the bottom. The existing check on the vertical lines of the merged top row uses a Y threshold. That threshold has to drop below the new top-row bottom at 18.8, and its comment must be updated to match.

For templates, I'll type "1: 12 мм" and "2: 7 мм" before saving. The stored RowHeights should then be 7 then 12, which shows the bottom-up storage. Reopening the template should show "1: 12 мм\r\n2: 7 мм" again, which proves the round trip is lossless and the user sees what they typed.